The beam load calculator no longer compiles against the reworked data model. The beam description, the per-beam result object and the common input data have had members renamed (several "Lenght" misspellings fixed, console flags and span lengths exposed differently, the bracket position value renamed), and the deflection coefficient now lives in a grouped calculation-settings object. The calculator needs to follow these model changes so the project builds again. The numbers it produces must not change: load shares to profiles and brackets, horizontal profile steps, and allowed deflections must stay exactly as they are today.

The calculator fills a `BeamResult` from a beam description and common data. It picks one of four load-sharing schemes from two things: whether every bracket carries weight, and whether the first span is a console. It then writes per-span lengths to profiles and per-bracket lengths to brackets, sets the horizontal profile flag and step for each bracket by its position, and computes the allowed deflection per span, doubling it for console spans. Today it reads `beamDB.LenghtsSpan`, indexes `beamDB.Consoles[i]`, compares against `Position.Begin`, writes `LenghtsHProfile`, `LenghtsWeightToProfile`, `LenghtsWeightToBracket` and `AllowDeflects` on the result, and takes `cData.DeflectCoef` directly.

All of those members have moved or been renamed in the model, so this file simply fails to build. Span lengths are now `Spans`. Console checks go through `IsConsole(i)` rather than array indexing. The first bracket group is `Position.Main`. The result arrays drop the misspelling and become `LengthsHProfile`, `LengthsWeightToProfile` and `LengthsWeightToBracket`. The per-span deflection array is `AllowDeflectVProfiles`. The deflection coefficient is read from `cData.SettingsCalculation`.

I'll rename at each use site and leave the arithmetic alone. I could instead keep the old names alive as forwarding properties on the model so this file stays untouched. That would leave two spellings of the same data around, and the other consumers are already being moved to the new names, so shims would just be dead weight. I also won't rename this file's own private method names and locals (the `CalculateLenghts...` methods and `lenghtsWeightToProfile` and similar). They are internal, and renaming them now would bury the real model adjustments in noise. `beamDB.LenghtBeam` keeps its name too, since the model hasn't touched it.

A few spots need care. `IsConsole(i)` has to return exactly what `Consoles[i]` did for every index from 0 to `spanCountFull - 1`. The deflection loop walks all of those indices, and the scheme choice reads index 0. I'll confirm it doesn't clamp or treat end indices differently. `Position.Main` has to mean what `Begin` meant, the first bracket group. The Decorator now compares `PosBracket(i)` against `Position.Main` where it used to compare against 0, which suggests Main is the zero value, but I'll check the enum. If the meaning has shifted, the weight-bracket rule and the `StepHBrackets1`/`StepHBrackets2` choice would silently swap. `spanCountFull` now comes from `Spans.Length`, and it must equal the old array length, because every end-span index depends on it. The lazy creation of the deflection array still happens when it is null, just under the new name.

The rest of the model's consumers move in step. The Decorator switches to `LengthsHProfile`, `Spans` and `IsConsole`. The vertical profile reporter picks up `LengthsWeightToProfile`, `SpanPos` and the grouped ice and responsibility data. The model class gets the renamed enum values. Anything else that reads `AllowDeflects` or the old result names will also need updating, and I still need to search for those.

Tests should pin the numbers, not the names. With all brackets carrying weight and consoles at both ends, a 6 m beam over 4 brackets should still give 1.5 per bracket. An end bracket with a 0.3 console and a 1.2 span should still get 0.9. Inner spans should get half their length, rounded to three places. Allowed deflection for a console span should be twice that of an inner span of the same length for a given coefficient, rounded to two places. One case with no leading console and one with a single weight bracket would cover two of the other three branches.